On the GST India invoice number settings form, clearing the branch or category separator combo box makes the form throw an exception instead of just updating the invoice number query text. Clearing a separator should leave the query text as it is, with no error.

In the handler that switches on the control name, the branch and category separator cases fall into an else branch when the separator is not being applied. That branch calls txtQueryforInvoiceNo.Text.Replace with cboBranchSeparator.Text or cboCategorySeparator.Text as the value to remove. The existing comment says the separator text is empty in the branch case. String.Replace rejects an empty old value with an ArgumentException, so this path is probably what throws. The category case has the same shape and probably reaches it the same way.

I'm wrapping each Replace in a string.IsNullOrEmpty check on its own combo box rather than catching the exception. An empty separator has nothing to remove, so skipping the call gives the right result. A non-empty separator still gets stripped as before. Tests should cover both cases: an empty separator leaves the query text unchanged without throwing, and a non-empty one is still removed from it.